The cooker lookup in the production schematic panel excludes cookers by the wrong `Disabled` component. It should skip cookers that are turned off as equipment, plus those planned for or under construction, so the panel lists only cookers that can actually work.

The query in `ProductionSchematicPanel` gathers every entity with `Cooker` and excludes anything carrying `Disabled`, `PlannedForConstruction` or `UnderConstruction`. The bare `Disabled` name most likely resolves to the engine's built-in entity `Disabled` tag, not to the project's equipment-level `Disabled` component. That built-in tag already hides entities from queries by default, so naming it in `None` does little. Meanwhile a cooker the player has switched off is probably still returned. Naming `Equipment.Disabled` explicitly removes the ambiguity and filters on the component that actually marks a switched-off machine.

I still need to check whether other queries in this file or in related systems use the bare `Disabled` name with the same intent. If they do, they should be qualified the same way. A test should set up one enabled cooker, one with `Equipment.Disabled`, and one under construction, then confirm that only the enabled cooker ends up in `cookerEntities`.